The test classes each carry their own copies of small helpers. SettingTests and MessageTests each define a private "is the loading overlay showing" check that compares the overlay's position with its show position, instead of asking NGUIExUILoading the way ShopTests already does. Other classes borrow helpers from StartTests or redefine them. I want these checks to be consistent and written once, so the tests read alike and do not drift apart.

In SettingTests, Loading() tells whether the overlay shows by comparing NGUIExUILoading.Instance.transform.localPosition with showPosition. MessageTests has the same private copy. ShopTests already asserts on NGUIExUILoading.IsShow, so the position check duplicates something the loading component already reports, and it rests on how the overlay happens to be moved. I will drop both private Loading() helpers and assert on IsShow directly: true right after tapping HelpButton, false once the web view becomes visible, and false again after the forced empty Url leads to the logged OnError. The position comparison might behave a little differently from the flag during show and hide, which still needs a look. The help test's assertions are where that would show.

The same cleanup reaches the other helpers. Api, User, Box and Text move into Fixture as protected statics. MyPageTests then stops calling StartTests.User/Box/Text, and ShopTests replaces Me() with User(). The Help test itself keeps its behaviour. The loading assertions just read the flag.